In the CustomTitle plugin, the settings watcher stores the recent-file tooltip setting in a local variable named in PascalCase, which breaks the usual C# camelCase convention for locals. Rename it to match that convention so the code reads consistently. Behavior must not change.

WatchForSettingsChanges reads "CustomTitle.RecentFileToolTip.Show" from the snapshot as a nullable bool and stores it in a local called ShowRecentFileInTooltip. It then passes GetValueOrDefault() of that value to jumpListRecentFileRetriever.SetIsEnabled, so a missing (null) setting turns tooltips off. The capitalised local looks like a property or type name, which is misleading. I will rename it to showRecentFileInTooltip and keep everything else as it is.

This is a pure rename inside one method. The setting key, the nullable type, the comment and the GetValueOrDefault call all stay as they are, so null still maps to false. The variable is local, so nothing outside the method refers to it and no other file needs to change. I won't add a new test for a rename. Any existing test that checks a null or missing setting disables the retriever should keep passing, and a successful build confirms the rename is complete.